The countdown loop in AddaChallengeStartScreen keeps a per-frame elapsed-time value in a variable called `ms`, but it actually holds seconds. Readers can easily misread the units. The variable should be renamed so the name matches what it holds, and behaviour should stay exactly the same.

In the start-screen countdown coroutine, each frame computes the wall-clock gap since `lastDateTime` as TotalMilliseconds divided by 1000f. That is a value in seconds, and it is added to `time`, which `_CountDownTimer.UpdateCountDown` consumes. The variable is still named `ms`. That name invites someone to "fix" the units by dropping the division, which would make the countdown run a thousand times too fast. I'm renaming it to `elapsedSeconds`.

The same misleading pattern appears in AddaInfoScreen's CountDownCR and in AddaListPanel's timer text, so I'm renaming them too, using `elapsedSeconds` in CountDownCR and `secondsSinceLastFrame` in the timer text. I'm not changing the arithmetic or switching to Time.deltaTime, because that would change timing semantics: it would be scaled time rather than wall-clock time. That is a separate decision. The change is a pure rename, so existing behaviour should hold. If anything is tested, it should be that the countdown still completes after roughly the same real-time duration.